The sale profit report form (FrmSoodFactorView) does not reliably compile in the current project. The short `Controls.` prefix it uses for its base form and its error message box may not resolve to the shared ALSARIA controls. It should build and keep its behaviour unchanged.

The form lives in ALSARIA.Sale.FactorForoosh. It names its base class as `Controls.frmBaseView`. In the search handler it shows the "choose a report mode" error through `Controls.MessageForms.OkErrorMessage`. The short name `Controls` is fragile here. Inside the method body, simple-name lookup probably reaches the form's inherited `Controls` collection before any namespace, and that collection has no `MessageForms` member. In the base list, another namespace or type called `Controls` that is reachable from ALSARIA.Sale could also change what the name binds to. I will fully qualify both references as `ALSARIA.Controls...`. This is unambiguous and stays local to the two references. Adding `using ALSARIA.Controls;` and `using ALSARIA.Controls.MessageForms;` with short names would work too, but it changes name lookup for the whole file, so I prefer the narrower edit.

Any other `Controls.`-prefixed reference in this file, or in the form's designer partial, still needs a look for the same issue. Nothing about the logic changes: the guard still returns early when neither rdbtnKharid nor rdbtnMoshtari is checked, and `_IsMoshtari` is still set from rdbtnMoshtari. A check should confirm that the project builds. It should also confirm that pressing search with no mode selected still shows the error message and does not run Retrive.